When a serialized array of doubles is truncated, or the stream returns fewer bytes than requested in one read, deserialization quietly fills the missing tail with 0.0 values. I want a truncated stream to fail loudly instead, so corrupted data is never taken for real zeros.

Right now the method reads a leading Int32 count, allocates arraySize * sizeof(double) bytes, and calls arrayReader.Read once. Read can legally return fewer bytes than asked for, either because the stream has ended or because the underlying stream hands data over in chunks. Either way, the unread part of the buffer stays zeroed and decodes as 0.0 values. So a short read on a healthy stream can corrupt the result, and a truncated payload is silently accepted.

I'll loop on Read, advancing an offset, until the buffer is full. If a read returns 0, I throw an EndOfStreamException whose message gives the expected and received byte counts. ReadBytes would still need a length check afterward, so the explicit loop keeps things clear. The negative-count and overflow behaviour before any read stays as it is, and I'll update the comment to match. Tests should cover three cases: a stream that delivers data in small chunks still decodes correctly, a truncated payload throws EndOfStreamException, and a zero-length array still returns an empty list.